Our record-like types in Peltemex.Core, such as PlcCommunicationEvent, don't carry F# record metadata. F# tooling and reflection (FSharpType.IsRecord, record field ordering, printing, serializers that rely on it) therefore don't treat them as records. They should be recognized as F# records, with their fields in declared order.

PlcCommunicationEvent already behaves like an F# record. It is a readonly struct marked Serializable and implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable over BatchTimestamp, Tags and PlcName. What it lacks is the metadata F# reflection looks for. Without it, FSharpType.IsRecord probably returns false and FSharpValue.GetRecordFields can't know the field order. Anything that relies on those, such as %A formatting or F#-aware serializers, falls back to treating the type as an ordinary class. The same gap exists on ErrorSummary, PerformanceSnapshot, SimDbrSystemState, FlowKPI, SimCapacityAnalysis and others, so I'm fixing them all together.

I'm using the standard CompilationMapping attributes. The type gets RecordType, and each public property gets Field with an index that follows declaration order: 0 for BatchTimestamp, 1 for Tags, 2 for PlcName. I'm not adding a custom registry. The constructor argument order should probably match those indices, which I still need to confirm. A test should assert that FSharpType.IsRecord is true and that the field names from FSharpType.GetRecordFields come back in this order.